When a document type has both a company-specific standard print process and a global one (company 0), lookup of the standard process can pick the global one. The company-specific process should take precedence, followed by a specific print variant over the '*' fallback.

The query selects @Mandant AS Mandant and @Typ AS Typ as output columns, so the output Mandant is always the current company id. In ORDER BY, an unqualified name probably resolves to the select-list alias first. That means "order by Mandant desc" sorts by a constant and never separates rows with d.Mandant = 0 from rows with the real company. QueryFirstOrDefault then takes whatever row comes first, which can be the global process.

I want to keep the aliases, since DruckProcess is probably mapped from them. So I qualify the sort keys as d.Mandant and d.Variante rather than renaming the output columns. Qualifying Variante too removes any doubt about which column is meant. Variante sorted descending still puts a concrete variant ahead of '*'. A test should set up standard processes for company 0 and for the current company and expect the company-specific one to be returned.